When I load a parameter file and then cancel the file dialog, the run's fit flags get wiped. The rows stay, but every parameter that was marked for fitting loses its flag. A cancelled load should leave both the rows and their fit flags exactly as they were.

Before calling MyGUIData.LoadParameter, the load handler unchecks every checkbox in mycheckBox so that flags left over from an earlier file don't persist. The checkbox change handler probably writes each unchecked state back into the run's fit array while data is loaded. That happens before the dialog even opens, so a cancel returns with the fit flags already cleared. Only the boxes get restored from the fit array, and that is too late.

The simplest fix is to save MyGUIData.DataLoaded, set it to 0 while the boxes are cleared, and then restore it. The visual reset still happens, but the handler probably skips touching the run. If the file does load, the checked boxes get restored from the new fit array anyway. I prefer this to moving the reset after the dialog, because that means changing LoadParameter's flow. I still need to confirm the checkbox handler actually gates on DataLoaded. The test should cancel the dialog and assert that the rows are unchanged and that fit[0] is still 2.